The AJAX handler service code carries needless steps: a macro string is cloned and converted back to a string before a security call, and wildcard names go through a throwaway temporary. Tidy this for readability without changing behaviour, in step with the related handler pages.

In AjaxHandlerService the macro expression goes to MacroSecurityProcessor.RemoveMacroSecurityParams as macro.Clone().ToString(). Only signingUser is used afterwards. macro is probably already a string, and strings are immutable, so Clone hands back the same instance and ToString returns it again. The round trip copies nothing and protects nothing, so I can pass macro directly. In the wildcard loop, partsAhi[i] goes into a local that is reassigned on the next line with TrimStart('{').TrimEnd('}').Trim(). Chaining the trims on the initializer gives the same value, including for entries like "{ id }".

The preview handler and security pages get the same kind of cleanup, so the style stays consistent. Behaviour must not change. A test should check that a path such as "/x/{id}" still maps "id" to the requested segment, and that the signing user from the macro is the same as before.